On a fresh install, before any player has been saved, player lookups in CommonManager fail. Finding a player by name, checking whether a UUID exists, and turning a UUID list into dominant hands all break because there is no saved player data yet. These should return "not found", false, or an empty result, so the game works from first launch.

Each of these lookup methods calls FileController.Load("PlayerData") and then goes into a loop that reads the returned list; the hand conversion first loops over the split UUIDs. When nothing has been saved yet, Load probably returns null rather than an empty list. The foreach then throws a NullReferenceException, and the first player-related query on a clean install crashes. The name lookup, the UUID existence check, and the comma-separated UUID to dominant-hand conversion all follow the same pattern, so all three need fixing.

I could change Load to return an empty list, but other callers may rely on the null, and I would need to check that first. A local guard in each method is safer. The name lookup returns null, matching its existing no-match result. The existence check returns false. The hand conversion returns the empty dominantHandStr, and its comment gains "empty when nothing is saved". Other callers of Load("PlayerData") in the project probably need the same guard and still need a look. Tests should cover a null load for each method and confirm that normal lookups against saved data still behave as before.